The void event forwarders in the Web Developer page interop class, such as onkeydown, onmouseup, onfocus and onselect, each end their null check with an "else return;" branch. That branch does nothing, because the method returns right after it anyway. One of them even carries a comment explaining that it matches a plain null check. The noise makes a long, repetitive class harder to read and review. I want these handlers cleaned up to a plain null check with no change in behaviour, so the file reads consistently.

Every void handler in this class follows one pattern. It checks whether its delegate field is non-null, for example m_onkeydownDelegate or m_onresizeDelegate, invokes it if so, and otherwise falls into an explicit "else return;". Each of these methods is void and the if/else is its last statement. So the else branch does exactly what reaching the closing brace would do. The comment on onkeydown admits this. There is no bug here, only redundant control flow, repeated across the keyboard, mouse, filter, data-binding, focus, blur, resize and select forwarders.

The fix is to drop the else branch in each of these void methods and keep the single-line "if (null != delegate) delegate();" form. The comment goes as well, since it only explains the redundant branch. I considered switching to the null-conditional invoke syntax, or making the class fire standard events. Either would be a wider stylistic or API change than the task calls for, and might not fit the language version or the interop conventions this code targets. Keeping the existing "null != x" style leaves the file consistent with the handlers I am not touching.

The bool-returning handlers, such as ondragstart, are a different case and I leave them alone. For those methods the else branch probably supplies a return value, so it is not dead code. I also check that every method I edit is really void and has nothing after the if/else. Otherwise removing the else would change which code runs. In all the methods in scope the if statement is the whole body, so when the delegate is null the behaviour stays an immediate return. When it is set, the delegate is still invoked exactly once.

No callers need updating, since every signature and the delegate fields stay as they are. No other files change alongside this one. Whether other files carry the same pattern is worth a look rather than an assumption. A test, if one exists for this interop class, should pin down two cases. Each void handler invokes its delegate once when the delegate is assigned, and it returns quietly without throwing when the delegate is null.